The relay enumerations for the SCU power board Rev2 have been renamed so that each member says what the relay is for, such as main, auxiliary or sense, instead of carrying a bare index. Other boards' enums have been renamed in the same spirit. The model that builds the Rev2 relay view models still refers to the old member names, so the project no longer builds. Each view model in this model should point at the correctly named relay under the new naming, so the board screens compile again and keep driving the right hardware channels.

The model's constructor builds one ADQ_SCU_PB_50_Rev2_RelayViewModel for each main, sense and just relay. It passes mainModel, the model itself (still under construction), and a member of ADQ_SCU_PB_50_Rev2.RelayPB. Today it uses RU0 and RU1 for the two main relays, RUSense0 and RUSense1 for the sense relays, and RUJust0 and RUJust1 for the just relays. The auxiliary relays go through a separate view model type, and those lines already fit the new naming.

The enum has been renamed, so the references here break. RU0 and RU1 now carry the explicit main prefix, RUMain0 and RUMain1. The same move is happening elsewhere: the older board's NCH/PCH/AUX members become RUAux and RUMain members, and the visibility converter compares against RUMain0 and RUMain1. Keeping the main relays on the prefixed names keeps this model consistent with that converter.

The just relays are the awkward case. The renamed enum probably has no RUJust0 or RUJust1 any more. I plan to build ADQ_SCU_PB_50_Rev2_RelayViewModel_RUJust0 and RUJust1 from RUSense0 and RUSense1. That means the just properties and the sense properties wrap the same relay values. That mapping still needs a look against the enum definition and the views that bind to the just properties. If the hardware really has distinct just relays, they deserve their own member. I would also check whether any enum values are flags that are tested with HasFlag, as the older board's rating logic does. If so, sharing a value changes which rating a relay gets.

I am only renaming members, so I leave the construction order alone. The comment noting that RU0's view model sees the sense and just properties as null still holds. It could say RUMain0 now, since that is the member that view model uses. Before building, I should search the rest of the project for old member names in views, converters and commands. A test should check that every relay view model property carries the expected RelayPB value. It should also check that the converter collapses exactly the two main relays.